Pursuit and Evade in the steering code aim at the wrong point. Their predicted target position changes with frame time and sits much closer to the target's current position than it should. Agents should lead a moving target by a prediction that does not depend on frame rate.

Right now Pursuit and Evade compute the look-ahead as the distance to the target divided by our own speed, then multiply it by Time.deltaTime. The predicted position multiplies targetDirection by targetSpeed, by Time.deltaTime again, and then by that look-ahead. So deltaTime is applied twice. Distance over speed is already a time in seconds, and time multiplied by targetSpeed is already a distance. The extra factors shrink the prediction by deltaTime squared, which makes it depend on frame rate. In the existing test, with a step of 0.5, the target at (4,0) moving up at speed 2 and our speed 1, the predicted point comes out at (4,2). It should be (4,8).

The fix is to remove both deltaTime factors and leave Seek and Flee as they are. I'll update the steering test to expect the normalized (4,8) direction for Pursuit and its negative for Evade. That pins down that the step size no longer matters. A speed of zero still gives an infinite look-ahead, as the existing comment says, and that behaviour is unchanged.